Each list form compares the update action against its own enum: some use VELVETRO.DataTreeGridView.EnumUpdateAction, others a form-local enum. Those enums differ in names and numbering, so the code that picks insert, delete or update varies between forms. Every form should test actions against one shared action-type definition.

In this form, CallFormUpdate returns early when the action equals VELVETRO.DataTreeGridView.EnumUpdateAction.Delete. After the dialog closes, it adds a new source row holding only the ID when the action equals EnumUpdateAction.Add. The caller passes a plain int, so the check is only right if the caller encoded the action with the same enum. The other forms are being moved to GalmeBex.ActionTypeENUM, so this form has to move too. Otherwise an insert would probably no longer match Add, and the new row would not be created before ListSynchronizeOneRecord runs. Adding a mapping layer is the other option, but it keeps two vocabularies alive, so I replace Delete with ActionType_Delete and Add with ActionType_Insert.

What still needs a look is where this form's callers build pUpdateAction. They must switch to ActionTypeENUM in the same pass. Comparisons of the form "greater than Insert" elsewhere rely on numeric order, so ActionTypeENUM's ordering needs checking. A test should pin down that an insert adds exactly one row keyed by frm.ID and that a delete opens no form.